The function classes set their argument specs and number evaluation through members with different names from file to file: SUMPRODUCT uses one name, VAR/VARP another, the statistics functions a third. SUMPRODUCT should use the same member names as the other number functions, with no change in results.

Today SumProductFunction declares its repeating value argument through VarArgTypes and computes its result in an overridden Evaluate. The sibling functions do the same things under other names: RepeatingArguments in VARPA and VARP, Arguments in ZTEST and WEIBULL, and a _p field in the .EXC, RANK.AVG and T.DIST functions. The number-function base is moving to one vocabulary: RepeatedArguments for repeated arguments, RequiredArguments for fixed ones, and EvaluateNumber2 for the number-returning override. I am bringing SUMPRODUCT in line so every function speaks the same names. I am not adding aliases on the base, because that would keep both spellings alive.

This is a pure rename. The ArgType.Value spec stays as it is, NotFixedNumbOfArgs stays true, and the body is untouched, including the #VALUE! result for a call with no arguments. Because the method is marked override, the compiler should catch any mismatch against the base. Tests should pin down that SUMPRODUCT results, error propagation and the no-argument #VALUE! are unchanged.